Tearing down the UI test helper is unreliable. If a test leaves a dialog open, for example from a click that showed it, the forms are closed from a list taken once, and the main form can close while that click is still running. The program may then never end, and the test still passes silently. Teardown should close dialogs cleanly, then the main form, and fail when the program does not end.

Right now Dispose reads Application.OpenForms once on the main form's thread and reverses it. It then closes each form in turn through Call. It joins the UI thread for up to 10 seconds and ignores the result, so a program that hangs still counts as a pass. Post hands code to BeginInvoke and forgets it, so nothing knows whether a posted click is still inside a modal ShowDialog. Closing the main form while that nested loop is live is the likely cause of the hang. A dialog opened after the snapshot is never closed either.

I'll count the posted actions. Post raises a static counter before BeginInvoke and lowers it in a finally, so an action that throws still lowers it. Dispose then reads the last open form again on each pass. While that form is not main, it closes the form and waits until it is gone, so dialogs close from the top down, even ones opened along the way. After that it waits for the counter to reach zero, closes main, and asserts the Join with "the program did not end". The counter is static, which is probably fine while Ui instances do not overlap. Tests like the launcher's panel clicks should pin this down: they must end cleanly and never hang.